Four faults from issue 11 need mending, and the Level and GameLogic tests should guard each one. A filled warp refuses a ball even when its partner warp is empty (11.14). Replaying a player solution a second time plays only its last move instead of the whole solution (11.6). After undoing two steps and adding a new one, undo does not return to the earlier step (11.10). A ball moving several cells at constant speed can miss its target cell (11.8). These faults spoil warp puzzles, replays, editing history and ball movement.

The movement fault is the one I can explain fully from the sprite update. When less than a full step remains, the update is meant to snap the sprite onto its target. It decides this with `distance > Constants.MovementSpeed`. The step it then takes is `movementDirection` multiplied by `MovementSpeed`, so the step's length is `movementDirection.Length()` times the speed. Comparing against the bare speed is only right when the direction has unit length. Otherwise the sprite can take a step larger than what remains and overshoot, and it never reaches the snap.

The honest fix is to compare against the real length of the step, `movementDirection.Length() * Constants.MovementSpeed`. The alternative the code suggests is rounding the distance to a whole number of steps, but that changes the speed for every move. Comparing against the real step keeps every step as it is and only changes when the snap happens.

The test has to choose numbers that expose the fault. Three cells of 65 make 195, and 195 divided by 3.5 is not a whole number of steps. I set `StandardDimension` to 65 by 65, switch on `UseConstantMovementSpeed`, set `MovementSpeed` to 3.5, and move a ball from (1,1) to (4,1). After 100 frames the ball must have stopped, and `AbsolutePosition` must equal `GetAbsolutePositionFromTileMapPosition(new Point(4, 1))` exactly. The dimension and the constant-speed flag are global, so I restore both in a finally block to keep later tests unaffected. I should check whether `MovementSpeed` needs restoring as well.

The other three fixes live elsewhere, and I still need to look at the warp handling, `PlaySolution` and `UndoRedo` themselves. For replay, my guess is that some index or list from the first run is not reset, so a second run starts near the end. The test loads the first tutorial, plays the clicks 0,1, 0,3 and 0,3, settles, and expects 3 moves. It then plays the same solution again and expects 6, which only holds if all three moves run again.

For undo and redo, adding a step after undoing must drop the undone steps. After adding a, b and c, undoing twice and adding d, `UndoCount` should be 2, `Undo` should return "a", and `Redo` should return "d". For the warp, I need a small board in the test levels with one filled warp whose partner is empty. Clicking the wall at (0,1) must move the ball through the warp, and the `Balls` string must show it arriving on the other side. That sits next to the existing warp assertions in the same test. The header comment should now name issues 7 and 11.